Auto fill orders in apply/redeem are committed one by one, so only the last answer survives and failed fills are not flagged on the right items. Answer details are also marked successful regardless of outcome. Failures must be reported accurately for each filled item.

Today the loop calls Proxy.AppendFillOrderItem for each filled item and then calls Proxy.CommitFillOrder(10000) right away, still inside the loop. Each commit overwrites result, so after the loop result holds only the last commit's answer. The check that follows marks failures by position and needs ftlist.Count to equal result.OrderANSItems.Count. With several items, one commit's answer probably carries fewer details than ftlist, so the count check fails and failures are silently skipped. I will append every item first and commit once after the loops, so a single answer covers the whole batch and lines up with ftlist by position.

When no item is appended, the commit still runs. I need to check how the proxy handles an empty batch, although the null check on result already guards the marking step. Separately, where OrderANSItems are built from order items, ErrCode is forced to ErrorMessages.SUCCESS. That hides real errors, so I will stop overwriting it and let the item keep the code it already has, which I still need to confirm. A test should fill several items, fail one of them, and check that exactly that item is flagged and that no answer detail reports success falsely.